Three XML loading methods deserialize into a throwaway local named `pts` and then copy it into `DatosEmpresa`, `Plantillas` and `BaseDeDatos`. The name says nothing and the extra step adds noise. The loaders should assign directly and read more clearly, with behaviour unchanged.

In the company configuration, template and action loaders, the result of `xmlFormat.Deserialize(w)` is cast to `ConfiguracionEmpresa`, `List<Plantilla>` or `List<Accion>`. It lands in a local called `pts`, is copied into the property on the next line, and the local is never used again. The name is unclear and the temporary does nothing. Casting and assigning straight into the target is equivalent. If deserialization throws, or the cast fails, the assignment never happens, so the target keeps its old value.

That ordering matters most for `BaseDeDatos`. Its comment promises that it is only replaced after a successful read, and direct assignment keeps that promise. I am leaving the try blocks, the `w.Close()` calls and the return values as they are. This is purely cosmetic, so no new tests are needed. An existing test, if there is one, that feeds a malformed file and checks that `BaseDeDatos` is untouched should still pass.